When the player starts, it gives no sign that it reads typed commands from stdin, or which commands exist. The header example for click also uses a path that is probably not a real object in the loaded scenes. Users need a visible prompt and a working example.

Today the entry point sets up the scene registry, loads "Logo" and starts a background thread running ReadInput, and it prints nothing about the command interface. The only description of click, dump, wait and quit lives in the header comment, so someone running the binary sees frames start and has no idea that stdin is listening. The click example in that comment, UI Root/MainPanel/BtnMenu, is probably not a real path in these scenes, so copying it would likely do nothing.

I will print one short usage line to the console just before the input thread starts. That way it shows up after the scene load is requested but before any command can be read. I will list the four commands with their argument shapes to match the header. I am choosing a single line over a help command because users need the hint before they know to ask for one. I am also swapping the comment's click example for GOTerms1ChkBtnGrp, which is probably an object that really exists, though I should check that name against the actual UI tree. A test should check that the prompt appears once at startup and that the click example resolves.